Two things go wrong in the spintax-from-selection popup. Clicking a chip whose element is itself the chip's border does not highlight that chip: a border further up gets styled, or nothing does. The popup's close action also fails to close the popup it sits in.

SetChipSelected walks up the visual tree from the element it is given to find a Border. When that element already is the chip's Border, the walk skips it and styles some outer border, or returns null. I'll use the element itself when it is a Border and only search upward otherwise. FindParent now comes from the shared VisualParent helper through a static using. Any private copy in this class probably needs to go so there is one implementation.

ClosePopup starts from VisualTreeHelper.GetParent(this). A popup's child sits in its own visual tree under a popup root, so walking visual parents probably never reaches the Popup. The logical parent of a Popup's child is the Popup, so I'll try LogicalTreeHelper first and fall back to the visual parent when there is no logical one. StreakCalendarPopup's Close_Click has the same walk and needs the same fix. A test should check that closing from inside a hosted Popup closes it, and that selecting a Border chip styles that Border.